When the user switches to another security while F10 data is loading, a late reply for the previous code can still act on the panel. In the share-transfer section it can even replace the current acquisition data with the no-data notice. Replies for a code no longer shown should be ignored.

The fundraising load already returns early when the reply is null or its RequestId does not match req.RequestId. It never compares the captured secCode with the SecCode the view shows now, so the early return does not depend on the current code. The share-transfer callback is worse. It treats a null reply, a RequestId mismatch or a null Content the same way and calls AcquisitionNoData. A slow reply for an old code can therefore wipe acquisition data the user is looking at now.

I add a guard at the top of both callbacks that returns when secCode != SecCode. I leave the existing handling of null, mismatched and empty replies as it is. I also rewrite the share-transfer comment so it no longer describes stale replies replacing data. The guard reads SecCode on the callback thread, before any Dispatcher hop, so I should check that reading it there is acceptable. A test should switch codes while a request is pending, then check that the late reply leaves both sections unchanged.